Date components placed inside an EditForm fail when their value changes but no bound expression is supplied. This happens, for example, when EndDate, StartDate or Value is set directly or through a one-way binding instead of @bind-…. The setter still tries to tell the form the field changed, and building the field identifier without an expression throws. Such components should keep working in a form, and validation notification should simply not happen when there is no expression to identify the field.

Today each bindable setter in this calendar code (EndDate, StartDate, Value) updates its backing state and fires the matching Changed callback without awaiting it. It then checks only whether EditContext is non-null before calling EditContext.NotifyFieldChanged with FieldIdentifier.Create on EndDateExpression, StartDateExpression or ValueExpression. The comments already admit the weak spot: the expression is supplied only by two-way binding, and with an EditContext present but no expression, the call fails. Any page that sets these parameters inside an EditForm without @bind therefore breaks at the moment the value changes.

I'll extend each guard so that the notification runs only when both EditContext and the relevant expression are non-null, and I'll rewrite the comments to say the step is skipped otherwise. I could try to fabricate an identifier from the model and a property name, but the component has no reliable field to point at. The form would key validation messages on something it never registered, so skipping is the honest behaviour. Throwing a clearer error would still block a legitimate one-way usage. The same pattern exists in the other inputs, dropdowns, the numeric textbox, the rich text editor, the checkbox's CheckedExpression and the other pickers, so those get the same guard for consistency.

Tests should pin down three cases. With an EditContext and no expression, changing the value raises no exception and still invokes the Changed callback. With an expression and an EditContext, NotifyFieldChanged still fires for the correct field. Outside a form, nothing changes. The range picker's start and end setters each need this coverage independently.